The login form fails to compile where it builds its user and password rows. The text fields sit inside the layouts' child collections but are also assigned to page fields in the same place. The form must build, keeping both entries styled with "edEdit" and reachable by the page.

Each row is a StackLayout whose children collection holds a Label styled "lbEdit" and an Entry styled "edEdit". The Entry is written as `edUser=new Entry { ... }` directly inside that collection initializer, and the same applies to `edPassword`. C# reads a bare `name = value` inside initializer braces as a member assignment, not as a collection element. The compiler probably rejects this mix of collection element and member declarator, so the page does not build.

I want to keep the inline style, where the field is captured while the tree is built, rather than creating the entries earlier and adding them by reference. Wrapping each assignment in parentheses makes it an ordinary expression. Its value, the new Entry, then becomes the collection element, and the field is still set. Nothing else in the tree needs to change. A check should confirm the page builds and that `edUser` and `edPassword` are non-null, styled, and the same instances shown in their rows.